Three faults in the core's command handling need fixing. Erasing a chart record reports itself as an event-log erase, so listeners waiting for a chart-record erase never see one. Asking for a live chart on a device that has no live chart support moves the core out of Idle with nothing to run. And a finish that carries no error can throw instead of completing.

Right now `StartEraseChartRecord` sets `CurrentState` to `MainState.ErasingEventLog` even though it builds an `EraseChartRecordOperation`. Anything keyed on the state, such as a test waiting for a finish in `ErasingChartRecord`, gets the wrong one, so it should be `MainState.ErasingChartRecord`. `StartReadChartRecordLive` switches to `ReadingChartLive` and stores `_commandDevice` before it checks the device type. It only builds an operation for `MultisenseDetector` or `TelrovexDetector`, so any other device probably leaves the core stuck out of Idle with no current operation. I could add an else branch that resets the state afterwards, but it is simpler to check the device type in the same guard as `Idle`. An unsupported device then goes down the existing refusal path, and the core never leaves Idle. I'll move the comment to explain that guard.

In the lost-link handler, `e.Error.GetType()` throws when `e.Error` is null, which is the normal case for a successful finish. Using `e.Error?.GetType()` makes that comparison simply false.

Tests should cover three things. A chart-record erase finishes under `ErasingChartRecord`. A live-chart request for a display or another unsupported device leaves `CurrentState` at Idle. Ordinary successful operations finish with a null error and no exception.